When the print range on a layout changes, the fitted print scale does not change with it. Printing or exporting then uses a scale computed for the old range. Setting a new print range should refresh the fitted scale so the output matches the range chosen.

Right now `PrintSize` is a plain auto-property. Assigning it stores the rectangle and nothing else. `ScalePer` and the other scale values stay whatever they were last computed as, so a "fit to range" scale goes stale the moment the range moves. The class probably already has an `UpdateScale()` routine that recomputes the fitted scale from the current state. The simplest reliable fix is to back `PrintSize` with a private field and call `UpdateScale()` from the setter. I prefer that to asking every caller to remember a follow-up call.

I need to check that `UpdateScale` copes with the range being set before the other inputs are ready, such as an empty rectangle or an unset paper size. It must also not loop back into `PrintSize`. A test should set a new print range under a fitted scale mode and assert that the scale now reflects the new range.